The ticket pickers in two bill modules have no automated check. One is the "选择单据" action on the statement bill's ticket detail page (MODULE.SHDZD), and the other is the same action on the settlement bill's ticket page (MODULE.SHJSD). A statement should only be offered tickets that are not already on a statement and not yet settled. A settlement should only be offered tickets that are not yet settled, whether or not they sit on a statement. If these filters regress, users can put a ticket on two statements or settle it twice. I want a regression test that pins down exactly which tickets each picker offers.

I am not changing product code here. The pickers already exist and do their filtering somewhere in the SHDZD and SHJSD modules. What is missing is a test that drives them the way a user does and checks the resulting list. I could call whatever query the picker uses directly, but then the test would depend on internals I would rather not pin. It would also miss the case where the page action wires up a different source than I expect. So the test goes through the page action itself.

The awkward part is that executing the action opens a modal editor. I will hook the static GEPSEditor.FormShown event before running the action. In the handler I cast the editor's EditorFrame to GEPSSelectPopupFrame and read the records its PopupSelectDetailFrame offers through GetSourceRecords. I project each record to a string, sort the strings and join them, then call Cancel on the editor so the modal returns and nothing is picked. The subscription must be removed in a finally block, because FormShown is static and a leaked handler would fire inside unrelated tests. I find the action by its caption among GSPComponent.OwnedBy(page) and use Single. If the caption is missing or duplicated, the test then fails loudly instead of silently testing the wrong thing. This needs new usings for Braletor.GEPS.Business, ClientFramework.Editors and GSP.WinForm. I will put the logic in a small private static helper, Offered, since both modules use it the same way.

For data, I will save three SHXP tickets, 9401 to 9403, each on its own DJ header, 9411 to 9413, with DJLX "SHXP", BZJGID 3 and quantity 5. The JSBZ settled flag is set only on the second header. I also insert one CL_SHDZD_DJMX row, 9420, linking ticket 9401 to a statement. The three tickets then cover the three states: on a statement, settled, and free. The ids sit in a high range so they probably stay clear of other fixtures, but I should still check that nothing else in the suite uses the 94xx range.

The expected results encode the rule. The statement picker should offer only 9403: 9401 is already on a statement and 9402 is settled. The settlement picker should offer 9401 and 9403, because sitting on a statement does not stop a ticket from being settled, and only JSBZ excludes it. Comparing the full sorted, joined id list makes the check exact in both directions. It catches a ticket that should be hidden but shows up, and a ticket that should be offered but is missing. The sort keeps the result independent of the order the grid loads in.

Each module gets a fresh bill via Open and NewBill. I then find the detail frame by type: GEPSSHDZD_DJMXDetailFrame in the SHDZD namespace, and GEPSSHJSD_SHXPMXFrame directly under Modules. I call Active on it before running the action, since the page's actions probably only bind once the page is active.

One edge case to keep in mind is whether the picker also filters on BZJGID or other context from the new bill. If it does, the fixture value 3 has to match what a new bill defaults to. I should confirm this against the module code when the test first runs. If the expected lists do not match, I need to work out whether the fixture is wrong or the filter is.